Aborting a communication with "wait for abort" enabled can fail intermittently. The waiting thread creates an event, waits on it, then closes it and sets the field to null. Meanwhile the communication thread's end-of-communication handler checks the same field and signals it. The two race: the signal can hit a closed or nulled event and throw, or be lost. Abort and end of communication should coordinate reliably no matter how they interleave.

The abort path with f_WaitForAbort set reads and writes m_AbortEndCommEvent with no synchronization. It resets the existing event or creates a new one, waits up to m_AbortTimeOut, then closes it and clears the field. EndCommunication runs on another thread and checks the same field for null before calling Set. Between that check and the call, the aborting thread can time out, close the event and null the field. Set then runs on a disposed handle, or the field is re-read as null. The reverse order causes trouble too: a second abort can replace the field while the first waiter still holds it, and the first waiter then closes the newer event.

I'll add a private lock object just for this field. The aborting thread takes the lock to reset or create the event and copies it into a local, then waits outside the lock. Holding the lock during the wait would block EndCommunication from ever signalling, which would turn every abort into a full timeout. After the wait it takes the lock again, closes its own local event, and clears the field only if the field still refers to that same event, so a newer waiter's event is left alone. EndCommunication does its null check and Set under the same lock, so it never signals a closed handle. Locking on the event itself won't work because the field gets replaced and nulled.

A test should run abort and EndCommunication concurrently many times and expect no ObjectDisposedException or NullReferenceException. It should also check that abort returns promptly once communication ends, and that a timed-out abort still returns true.